Adding a supplier through the static Supplier.Insert creates two COMPANY rows. The first, made from the supplier's CNPJ and name, is left orphaned with no supplier pointing to it. The second is created with type 2 by the instance insert and is the one the supplier ends up linked to. Each supplier should produce exactly one company, of supplier/distributor type, plus its SUPPLIER row.

Right now the static Insert(Supplier d) builds a Company from d.CNPJ and d.Name, inserts it, and copies its Id into d.Id. It then calls d.Insert(). Per the existing doc comment, that instance Insert creates another company with type 2 and repoints d to it. So the first company is wasted, and it also never gets a company type. The fix is to set CompanyType = 2 on the company we build ourselves. After that we only need the SUPPLIER row, referring to d.Id.

The instance Insert on Supplier presumably exists for other callers that expect it to create the company too, so I won't change its behaviour. Instead I'll add a private InsertSupplierRow that calls base.Insert() directly, skipping the company-creating override, and use it from the static method. I'm assuming base.Insert writes only the supplier's own row with the Id already set; that still needs a look. The doc comment gets updated to match. A test should insert one supplier and confirm that exactly one COMPANY row appears, with type 2, and that the supplier references it.